The reflection property-value mappers still compile against the old Data interface and model namespaces, and they take their source values from the old `Polynom.Api` contracts. The project now uses the Client interfaces and models and the FullMdm wrapper interfaces. The binary value mapper needs to use those so it builds and keeps mapping binary values as before.

`BinaryPropertyValueRefMapper` has two extension methods, `Map` and `ToBinaryPropertyValueRef`. Both take a `Polynom.Api.IBinaryPropertyValue` source and an `IPropertyValueContainer`, and they resolve the destination `IBinaryPropertyValue` and the container through the `Data.Interfaces` and `Data.Models` namespaces. Those contracts are being replaced. The destination and container types now come from `Web.Api.Client.Interfaces` and `Web.Api.Client.Models`, and the source side comes from `Polynom.Wrapper.FullMdm.Interfaces`. I swap the using directives to the Client namespaces and fully qualify the wrapper source type in both signatures. That is needed because the wrapper interface has the same simple name, `IBinaryPropertyValue`, as the destination type, so an unqualified name would be ambiguous. The sibling mappers for string, integer, RTF, set, optic and image values get the same treatment. The file that consumes them aliases `IPropertyValueContainer` and `IPropertyValueModel` to the Client interfaces.

The mapping bodies don't change. The null-source checks keep their current behaviour, whatever that is for a null source in `Map` and in `ToBinaryPropertyValueRef`. A test should pin that behaviour down, and should also check that a populated wrapper binary value is copied faithfully into the Client model and tied to the given container. It is still worth checking whether any callers pass `Polynom.Api` types.